The private backing fields of the tri-state button group carry a redundant "Field" suffix: _checkedStateField, _buttonPaddingField, _threeStateField and _buttonBorderColorField. The first of these does not even match the property it backs, which is CheckState and not "CheckedState". The names make the control harder to read and keep it out of step with the naming clean-up under way across the common controls library. Each backing field should be named after its public property with the usual underscore prefix. Behaviour, defaults and the public surface must not change.

In the tri-state button group, four private fields back the public properties. _checkedStateField defaults to CheckState.Checked and backs CheckState. _buttonPaddingField defaults to Padding(2) and backs ButtonPadding. _threeStateField defaults to true and backs ThreeState. _buttonBorderColorField defaults to SystemColors.ControlDark and backs ButtonBorderColor. The "Field" suffix adds nothing. The "checked" in the first name also suggests a boolean or a different concept than the CheckState it actually holds. The other controls in the library are getting the same treatment at the same time, with names like HAAn becoming CaptionLabel and tbLabelBox becoming textLabel. So the aim here is simply consistent, readable names.

I name each field exactly after its property: _checkState, _buttonPadding, _threeState and _buttonBorderColor. The rename is purely mechanical. I touch only the declarations and their uses in the getters and setters. The initializers stay as they are. The setter logic also stays as it is: ThreeState still toggles IndeterminateButton.Visible, ButtonPadding still calls SetButtonPadding, and CheckState still calls SetCheckState and then raises CheckStateChanged. The existing comments stay too. One says there is no equality check in the CheckState setter. Another says no repaint is requested for the border colour. I do not act on either here, because that would change behaviour in what is meant to be a naming-only change.

The fields are private, so nothing outside the class can reference them. I still need to check the rest of the class, including any partial designer file and the paint handlers that read the border colour, for remaining uses of the old names. Those places probably read the field directly instead of going through the property. Reflection or serialization by field name is unlikely for private fields, but a quick search for the old strings costs nothing. Designer serialization works through the public properties, whose names do not change.

No new behaviour needs testing. A build confirms that every reference was updated. For regression cover, the defaults should be checked: CheckState starts Checked, ButtonPadding starts at 2 on all sides, ThreeState starts true, and ButtonBorderColor starts ControlDark. Setting CheckState should still raise CheckStateChanged, even when the value is unchanged. Setting ThreeState to false should hide the indeterminate button.